The class of indicator key constants is named `indictorskeys`. The name is misspelled and does not follow C# casing, which makes it hard to find and read. It should be renamed to `IndicatorKeys`, and every reference across the chart modules should be updated so the solution still builds.

Here, the candle chart group setup fills `AllIndicatorKeys` with the candle, candle-MA and candle-function pack keys. It sets `ShowIndicatorKeys` to the function and MA packs, and all of these come from `indictorskeys`. The same class is read in many other places: the volume-pack setup in AfterTradingChartGroupModule, the `SupportIndicators` set, the `CandlePack` construction, and the button-building checks for `CandlePack`, `CandleCFQSet` and the MyLanguage packs. Once the type is renamed, each of those references has to follow, or the solution stops compiling. I am doing a plain rename of the class rather than leaving a forwarding alias, because a second name would keep the typo alive. The member names stay as they are, including oddly cased ones like `candle_volume_pack`. The interface `IindictorKeysSettable` also keeps its spelling here and probably deserves its own cleanup later.

The sets of keys and their order do not change, so runtime behaviour should be identical. The real check is a full build with no leftover `indictorskeys` references. A test could also confirm that this chart group still exposes the same `AllIndicatorKeys` and `ShowIndicatorKeys` contents.